The Objective base class keeps its cached baby status in a field with an opaque name, `cet`, so readers of `elapsedDays` cannot tell what it holds. Give it a descriptive name so the day-counting logic is readable. Behaviour must stay exactly the same.

`elapsedDays` lazily fills the protected field `cet` on first access. It looks up the scene through `SwapScene.GetScene(transform)`, indexes `data` by `babyStatusDataString`, and casts the result to `BabyStatusData`. It then divides the ticks since `creationTime` by `TimeSpan.TicksPerSecond` and then by 86400, which gives whole days. Why the field is called `cet` is unclear, and nothing about it says "baby status". I'll rename it `babyStatus` and leave the lazy lookup, the cast and the arithmetic exactly as they are. That includes the case where the `as` cast returns null, which keeps the current behaviour. The same cleanup applies to the terse locals in `IllnessObjective.reset` and to `array`/`onew` in `ObjectivePlaceObject`.

The field is protected, so any subclass that reads `cet` directly breaks when I rename it. Before finishing I still need to search every subclass of Objective for references to it. No new test is needed beyond the project compiling and `elapsedDays` returning the same day counts as before, for example 1 at 36 hours.